Two validation helpers in CommonImportExportUtil misbehave on edge inputs. IsValidFeatureId reports an empty string as a valid numeric id, so IsValidFeatureNameOrId accepts "" as well. IsBasefeatureDesignator throws when given a string shorter than the base feature designator, when it should just answer false. Validation ought to give a plain yes or no for any input, including empty or short strings, and never throw.

IsValidFeatureId returns the result of featureId.All(IsEnglishDigit). All over zero characters is vacuously true, so "" counts as an id, and the doc comment on IsValidFeatureNameOrId even records that quirk. I will guard against null and empty before the digit check, which also avoids a null reference on null input. Then I will drop the note from that doc comment. IsBasefeatureDesignator calls s.Substring(0, length) with no check, so any shorter input throws. I will short-circuit on s.Length >= length. I keep the Substring comparison rather than switching to StartsWith, because that leaves the ordinal, case-insensitive match exactly as it is. A null s would still throw, and I leave that alone.

Callers that rely on an empty id passing probably need a look. The FeatureNameLanguage validation path seems likely to go through these helpers, so an empty name with a language should now be rejected. Tests should cover that IsValidFeatureId("") and IsValidFeatureNameOrId("") are false, and that a short input to IsBasefeatureDesignator returns false instead of throwing. They should also check that constructing FeatureNameLanguage("", "en", ValidateKind.DoValidate) throws ArgumentException.